Every key code forwarded to the main window builds a fresh native window just to act as the event source, which is wasteful and probably leaks handles. Forwarded keys should use the main window's own presentation source. The GPS noise-check comment also wrongly says 10 m instead of 10 km.

To forward a key, the code maps the code to keyNet, defaulting unmapped codes to Key.None. It then builds a KeyEventArgs whose source is a new HwndSource created with zero styles and position, an empty name and a null parent, and passes it to MainWindow.main.PreviewKey. Each key press makes a throwaway native window that is never disposed, and the event does not belong to the window that handles it. I plan to use PresentationSource.FromVisual(MainWindow.main) instead of keeping or caching a dummy HwndSource. The real source already exists, costs nothing and is the correct one. One edge case needs a look: FromVisual can return null before the main window has a source, and KeyEventArgs may reject a null source.

Separately, CalculateDistance returns kilometres, so the distance >= 10 test in the noise filter means 10 km, not 10 m. I am correcting only the comment; the threshold and the nNoiseCnt >= 6 logic stay as they are. A test should check that a forwarded key carries the main window's source, and that unmapped codes still arrive as Key.None.